When the database path uses forward slashes, the code that splits MDBPath into folder and file name finds no separator. It then treats the whole path as the name and leaves the folder empty, so work files land in the wrong place. Paths using either separator should split correctly.

Today the loop walks MDBPath one character at a time with Mid and records in ii the position of the last "\". The folder is then taken up to ii, keeping the trailing separator. If the path is written with "/", which happens when it is built from a base directory that ends in "/", ii stays 0 and both derived paths become "". The fix is to count "/" as a separator too. A path that mixes the two still splits at whichever separator comes last, and a path with neither still gives 0, as before.

The same scan is copied in several other places: AddSW and at least three loops over Globle.MDBPath in another module. Each needs the same test. I will update the comments to match. A test should use a "/"-separated path and check that the folder, with its trailing "/", and the file name come out right.